When StockPostingAdd fails, the caller has no way to know. The method shows a message box and swallows the error, so code that posts stock carries on as if the insert worked. Callers need the failure passed on to them so they can stop or roll back, and the user should still see the message.

Right now every method in StockPostingSP catches any exception, shows EX.Message in a message box, and returns normally. The finally block closes sqlcon whether or not the method opened it. For StockPostingAdd, which returns void, this means a caller cannot tell a failed insert from a good one. That is worse here than for the query methods, because stock postings are written as part of larger operations, and a silent failure probably leaves stock figures out of step. I'll keep the message box so users see the same text as before, then rethrow with a bare throw so the original stack trace survives. Closing sqlcon in finally is left as it is.

Only StockPostingAdd changes. The other methods still swallow errors, and the class summary and the method summary have to say so accurately. Every caller of StockPostingAdd still needs a look. One that doesn't catch will now crash or stop where it used to carry on, and the message may appear twice if a caller also shows it. A test should force the insert to fail and check three things: the exception reaches the caller, nothing is inserted, and sqlcon ends up closed.